When the drill-insertion minigame ends, the panel closes itself after the final animation, and the follow-up task is reported once per drill instead of once. The drills also animate toward the wrong spots. The panel should stay open at game over, the drills should land exactly on their holes, and task completion should be reported a single time.

At game over, both places that check isGameOver call HCUtils.TimeTween(2, MoveZuan, CloseWindow), so the window shuts itself once the two-second tween finishes. We no longer want the panel to close on its own. I'll keep the timed MoveZuan call and pass an empty callback as the completion handler in both places. Dropping the third argument might not compile if TimeTween requires it, and the empty lambda keeps the timing the same.

In MoveZuan, each zuan[i] tweens with DOLocalMove toward dong[i].position. That mixes a world-space target with a local-space move, so the drills end up in the wrong place whenever the parent isn't at the origin. Switching to DOMove fixes that. The OnComplete handler calls aT_IssueTask_JZ_TWG.CompleteTask on every drill, so the task fires zuan.Length times. I'll capture the loop index in a local k and only complete the task when k == 0. All the tweens share the same 2-second duration, so the first one finishing is effectively the end. I'll update the comment to match. A test should check that CompleteTask runs exactly once, that each drill ends at its hole's world position, and that the window is still open afterward.